Tapping a quick-add amount button on the send-money screen makes the value in the money entry come out wrong. The money mask reads a whole number like "15" as cents instead of reais. After a quick add, the field should show the sum in reais with two decimals, e.g. "10,00" plus 5 shows "15,00".

IncreaseTotalValue converts the button amount to decimal. It adds that to Convert.ToDecimal of the current entrySendMoneyValue.Text, which is parsed under the current culture. It then writes the result back with a plain ToString(). A decimal sum with no fractional part, say 15, turns into "15". The mask on the entry probably treats a bare string of digits as cents, so the field shows something far smaller than intended. Formatting the sum with "F2" always gives two decimals in the current culture's separator, which the mask should read as whole reais plus cents. The parse side stays culture-based, so the formatted output and the parse match each other.

Edge cases to check are whether the entry can be empty when a quick button is tapped, since Convert.ToDecimal would then fail, and whether the text still contains mask characters. A test should start from "10,00", tap the +5 button, and assert that the entry reads "15,00". A second tap should assert that the sums keep adding correctly.